The C# wrapper classes in Garvenex carry leftover noise: dead discard assignments, casts that do nothing, temporaries that are returned at once, and explicit delegate construction. This makes the binding code harder to read and review. Clean it up without changing any behaviour.

In the Uri wrapper, ToString and the IsEmpty getter both begin with `var _ = Instance;`. The very next line reads Instance again to compare it with IntPtr.Zero, so the discard adds nothing, and dropping it leaves the null-handle short-circuit as it is. Equals already confirms `obj is Uri` before it casts. Because ToString is virtual, calling it on obj with no cast resolves to the same override, so the result does not change. The query-name enumerator builds a `TypedEnum<string>.GetNextHandler` by hand. A method group conversion from GetNextQueryName gives the same delegate.

I am doing the same sweep in the sibling wrappers instead of adding shared helpers, because each spot is local and small. LoadBool drops its redundant ternary, the mixer name getters lose their temporaries, and the mute setter becomes a single conditional. I will keep the setter's mapping (true sends 0) exactly as it is. No behaviour should change. A test should pin down that Equals and ToString on an empty handle still behave the same, and that enumerating query names still returns the same strings.